The certificate and key lookup code in the PKCS#11 signature class uses throwaway local names like attributes2, attributes3, allFoundObjects2, allFoundObjects4, attributes5 and attributes6. The numbering skips values and says nothing about what each list holds. That makes it hard to tell which list is a search template, which holds found public or private keys, and which holds key-type or certificate-value attributes. I want these locals renamed so each name says what it holds. Behaviour must not change: the same lookups, the same matching by serial number, and the same key type detection.

Right now the lookup method walks every object found by an earlier search. For each one it reads CKA_SERIAL_NUMBER and CKA_ID into a list called attributes2. It compares the decoded serial number against Certificate.SerialNumber. On a match it stores the ID string, the ID bytes and the handle in _signatureDatas. If an ID was found, it builds attributes3 as a template for CKO_PUBLIC_KEY with that ID and searches into allFoundObjects2. It then builds attributes4 for CKO_PRIVATE_KEY and searches into allFoundObjects4. For each private key it reads CKA_KEY_TYPE into attributes5 and switches on it to pick _encryptionAlgorithm. LoadCertificate separately reads CKA_VALUE and CKA_LABEL into attributes6 and builds a BouncyCastle X509Certificate from the first entry.

The problem is readability only. The numbered names look like leftovers from copy-paste. They hide the fact that attributes3 and attributes4 are input templates, while attributes2, attributes5 and attributes6 are attribute values read back from the token. allFoundObjects2 and allFoundObjects4 also sit awkwardly next to allFoundObjects, which is the certificate search result. A reader has to look at the CKO constant to know which search is which.

I'll give each local a name that states its role. The serial/ID read becomes certificateAttributes. The two templates become publicKeySearchTemplate and privateKeySearchTemplate. Their results become foundPublicKeys and foundPrivateKeys. The key-type read becomes keyTypeAttributes. The read in LoadCertificate becomes certificateValueAttributes. I'm leaving allFoundObjects and the loop variable foundObjectkey alone. The outer name is already clear enough. The loop variable is scoped per loop and reused in both key loops, so renaming it adds churn without much gain, though its casing is a little odd. I could also pull the template-building or the two near-identical key searches into a helper. The repetition suggests it. But that changes structure, and I want this to be a pure rename that is trivial to review.

Every rename is a method-local variable, so nothing outside these methods can refer to them. No other file needs touching. I do have to catch every use of each name. That means both indexed reads of certificateAttributes[1], the index in the serial comparison, and the switch expression on keyTypeAttributes[0]. Otherwise the build breaks. The compiler will flag any use I miss, so a clean build is a good check here.

Behaviour has to stay exactly as it is, including the quirks. The loops still overwrite _signatureDatas.PublicKey and PrivateKey with the last match when several objects share an ID. The certificate loop still keeps the last serial-number match. LoadCertificate still asks for CKA_LABEL even though it uses only index 0. I'm not touching any of that. Fixing it belongs to a separate change where it can be argued on its own.

For tests, any existing test that exercises this lookup against a token or mock session should pass unchanged. If there isn't one, a useful test would check three things. A certificate is selected by matching serial number. Its CKA_ID is used to find the matching public and private keys. A CKK_RSA private key sets _encryptionAlgorithm to RSA. The test should also check that LoadCertificate produces a certificate whose serial number equals the one that was searched for. Those pin down the observable behaviour that must not move under the rename.